The text-keyed table that holds a worksheet's sort-state record headers has an opaque name, `EmjByName`, which says nothing about what it stores. That makes the worksheet and workbook-writer code hard to read. It should be renamed after its contents, and behaviour must stay exactly the same.

`Worksheet.SortState` is typed as `EmjByName`. That class wraps a `Hashtable` of `RecordHeader` objects keyed by text, and its doc comment already says it is a text-keyed header table. The name itself is unclear and tells a reader nothing. In the workbook writer, `sheet.SortState` is created lazily the first time a `RecordHeader` cell record turns up. Each header is added under a key built from its `Tag`, a decoded separator string and its `Mode`. The worksheet copy routine clones the table with the copy constructor, so the copy gets a new hashtable that shares the same header objects.

I am renaming the class to `RecordHeadersByName`, with both constructors. I will update the field type, the copy in `Worksheet`, and the lazy creation in the writer. This is a pure rename. The logic does not change, and the reference-sharing copy semantics stay the same. I still need to search for any other references that would no longer compile. The existing tests should pass unchanged. A useful extra test is copying a sheet that has sort headers and checking that the copy holds the same keys and the same header instances as the original.